The interactive command loop crashes when a command is malformed. Typing "click" with no path, "down 5" without the remaining arguments, "wait abc", or "key" with an unknown key name throws out of Main and ends the session. This kills an interactive or scripted run over a simple typo. Bad input of this kind should get the same usage line that unknown commands already print, and the loop should keep reading. Errors that are not caused by bad input should still surface as they do now.

Main reads a line, trims it, and splits it on spaces into at most four words. It then switches on the first word. Each case indexes into the array directly: w[1] for click, key and wait, and w[1] through w[3] for down and up. Arguments pass through Num and Enum.Parse<KeyCode>. A missing word throws IndexOutOfRangeException. A non-numeric value probably throws FormatException from Num, though I should check how Num parses. An unrecognised key name makes Enum.Parse throw ArgumentException. None of these are caught, so one bad line ends the program. Only an unknown command word reaches the default case, which prints the usage text.

The simplest fix is to wrap the whole switch in a try and, on failure, print the same usage string. I'll pull that string into a constant so the default case and the handler stay in sync. The alternative the code invites is to check w.Length inside each case and use TryParse. That scatters checks across every branch, and the next command added would have to remember them. A single catch is smaller and covers everything uniformly. I'll filter the catch with a when clause to exactly IndexOutOfRangeException, FormatException and ArgumentException. A broad catch would also swallow genuine failures, such as a NullReferenceException when GameObject.Find("/Canvas") returns null or anything thrown inside Engine.Click. Those should stay loud.

One caveat is that ArgumentException is a base type. Any ArgumentException thrown inside the engine during a click would now print usage instead of propagating. Whether Target or Input can throw that for valid syntax still needs a look. A test should feed lines like "click", "down 1", "wait x" and "key nosuchkey" followed by "quit". It should check that the usage line is printed each time and that the loop exits normally.